The auto-loading scroll list carries placeholder names that hide what they mean. There is a constant called minNum that is really the slack for deciding whether the content is still at rest at its start. There is a local tempRect for the template's rect, and the scroll callback takes a parameter vec2 that is the normalized scroll position. Readers have to work out each one from context. These should get names that say what they hold, so the load and shift conditions read correctly. Behaviour must not change at all. Neighbouring files are getting the same treatment.

The list keeps a private float constant, minNum, set to 10. Its doc comment already says what it is for: an anchored position within that many units of zero still counts as resting at the start. When a new row loads, the code checks the content's anchored y against the constant. For UP it checks whether y is below the negative constant, and for DOWN whether y is above the positive constant. If so, it shifts the content by prefabHeight plus space so the visible rows stay put. The name minNum tells none of this, so I'm renaming it restTolerance. That matches the comment and makes both comparisons read as "scrolled past the rest tolerance".

In setup, the template's RectTransform rect goes into a local called tempRect, which is then used only to read prefabHeight and prefabWidth. "temp" looks like scratch data. templateRect says where the value comes from. It is a single local, so nothing outside the method is affected.

OnValueChanged is the ScrollRect value-changed handler, and its Vector2 argument is the normalized scroll position. The existing comment already reasons about "normalized y <= 0" for DOWN and the mirror case for UP. Calling the parameter normalizedPos makes the shouldLoad expression line up with that comment, and it also separates this value from contentRect.anchoredPosition, which the same expression uses in pixel terms. That mix of normalized and pixel values is exactly where a reader could slip, so a clear name matters here.

I could fold the tolerance into the conditions or change its type or value, but neither is wanted. This is a rename only, and every comparison stays as written: the strict < and > against the tolerance, and the <= 0, >= 1 and >= minLoadDistance in shouldLoad. The parameter rename does not affect how the handler is registered as a listener, since C# binds delegates by signature and not by parameter name. The constant and the local are private, so no other code can reference them. Other files are getting matching renames of their own vague names, such as coroutines called DelayTime or Delay and locals called temp or timer. One test finds a coroutine by its string name through reflection, so that lookup has to move to the new coroutine name or it will fail at runtime. Any similar string-based lookups in the project probably still need a look.

The tests don't need to change for this file, but they should pin down behaviour that must survive the rename. Loading while the content sits within 10 units of its start must not shift it. Loading past that point must shift it by one row plus space, in the right direction for UP and for DOWN. The load callback must fire only at the matching normalized edge once the overscroll reaches minLoadDistance.